The cellular RF test controls are being consolidated under the RALNOZA.QRCT namespaces, replacing the old WELVIRIO ones and dropping stale imports. The Tx Measure user control has to compile cleanly in that layout. Today it refers to the shared RFTest Common types (PropertySet, FileSaveLocations, DebugInfo, DebugInfo1, DebugInfo2) through a longer partial path starting at Cellular. It also does not import the ModuleLib helpers namespace that sibling controls now import. I want these references to resolve reliably within the new namespace so that the control builds alongside the rest of the migrated controls.

The control lives in RALNOZA.QRCT.Technologies.Cellular.Controls.RFTest.TxMeasure. Several private properties name their types with the partial path Cellular.Controls.RFTest.Common, for example TxMeasurePropertySets, FileSaveLocations and the three DebugInfo lists. C# resolves that first segment by searching outward through the enclosing namespaces. Now that neighbouring files move from WELVIRIO to QRCT and their imports change, the leading Cellular segment is probably the fragile part, because another Cellular name could be found first. Controls.RFTest.Common is found by that same outward search within the control's own namespace chain and reaches the same Common types without going through Cellular, so I shorten each reference to start at Controls.

I could write fully qualified global:: names or add a using for the Common namespace instead. The shorter relative form changes the least and keeps the same types, so I stay with it. I also add the RALNOZA.QRCT.ModuleLib.Helpers import at the top of the file, as the RxMeasure and S11Magnitude controls now do. It probably supplies members the control relies on after the move, and I still need to confirm which ones.

Other files change with this one: their namespaces and usings move to QRCT, and imports nobody uses any more are dropped. The real check is a full build. Every shortened reference must bind to the RFTest.Common types and nothing else, and the Helpers import must not create a new ambiguous name. A quick test that creates the control and reads its saved properties and debug info would show nothing changed at runtime.